The roomstatus dropdown in the grid is filled from a hard-coded code group instead of the code flag the form is set up with. If the two differ, the dropdown shows the wrong items or none. It should always follow the form's own code flag.

Right now InitGrid calls CmmnCombo_Biz.GetCommonCombo on dtCodeFlagAll with the literal "1837", pulling bascode/bascdnm pairs into the hashtable registered under the "roomstatus" column key. The class already has a strCodeFlag field, which is probably the value InitControls uses when it loads dtCodeFlagAll. Keeping a second copy of that code as a literal means the dropdown can silently drift from the loaded table. Passing this.strCodeFlag ties the lookup to the same source, and that is simpler than adding a constant or another parameter.

I still need to confirm where strCodeFlag is assigned. It must be set before InitGrid runs. If it is empty or null there, the lookup returns nothing. The nearby comments still say "code-1837", so I should check whether they are still accurate once the value comes from the field. A test should check that the roomstatus items match the rows of dtCodeFlagAll for strCodeFlag.